The image-serving page holds the image bytes it reads from the database in a variable called MyData5, which says nothing about what it contains. Give it a descriptive name so the thumbnail and full-image paths are easier to read and maintain. Behaviour must stay exactly the same.

Right now the handler reads a row, sets Response.ContentType from the ImageType column, and casts the Images column to a byte array held in MyData5. It then closes the reader. When the ThumbNail query string value is present, it builds an Image from those bytes and makes a 100 by 100 thumbnail. Otherwise it writes the bytes straight out with Response.BinaryWrite. The numbered name is unclear and makes both branches harder to follow, so I'm renaming it to ImageData.

This is purely a rename. The variable is local and used in three places: the cast, the MemoryStream passed to Image.FromStream, and the BinaryWrite call. All three change together, with nothing else affected. Probably it also fits the wider cleanup of vague names elsewhere in the project, such as the "zzz" table name and the myComamnd typo. There's no logic to test beyond checking that the code compiles and that both the thumbnail and full-image requests still return the same output as before.